Registering the IEC 60870 device services means upcasting each new service to IMonDeviceServiceBase by hand. The casts are noise and hide each service's concrete type at the call site. Services should be registered directly, without the redundant casts.

In RegisterServices, after calling the base, each service (the time-zone service, the obtain service and the address-validation service) is wrapped in an explicit (IMonDeviceServiceBase) cast before it goes to services.Register. Those casts probably exist because Register only accepted the base interface, or because overload resolution was ambiguous without them. Since the registry's Register is being reworked elsewhere to take the service directly, probably through a generic or typed parameter, the casts become unnecessary. They may also narrow the type the registry sees, which would defeat any lookup by concrete service type.

The simplest fix is to drop the upcasts and pass the constructed services straight in. I leave the cast of this to IMonRuntimeDevice<IMonIEC60870DevicePrototype>, and the comment beside it, untouched, because that is a separate concern. Other callers that still upcast need a look so registration stays consistent. A test should check that all three services can be resolved after registration, and if the registry keys on type, that each one is found under its concrete type.